When an SMS cannot be delivered, because the gateway is unreachable or because it rejects the message (for example when the phone number is empty), it should leave no stored SMS record behind. The caller should get a result that says it was not sent, carries no detail id, and gives the gateway's reason. Otherwise users see messages in the history that never went out.

As I understand SMSDetailDB.Send, it probably stores the SMSMain and detail record through ISMSDetailService, and then calls ISMSMessageSendService. So a failed hand-off still leaves a row and a non-empty SMSDetailId. I want persistence to depend on the gateway accepting the message. Nothing should be written, or whatever was written should be undone, when the send throws or comes back refused. Then the returned SMSInfo has IsSent false, SMSDetailId Guid.Empty and the gateway's error text. Another option is to keep the row and mark it failed, but that would still fill the history with messages that never existed. The exact order inside the send service still needs a look.

There are two failure paths and they differ. In the first, no gateway is listening at SmsGatewayUrl and the call fails at transport level. In the second, an SmsGatewayHost is running and answers an empty number with a refusal whose message should reach the caller and contain "number is missing". The test covers both. It checks IsSent and SMSDetailId for each result, checks the refusal text on the second one, and then counts SMSMain rows for the empty number and "+1 555 0100000" to make sure the count is zero.